The downloader mishandles local file URIs: it passes the URI's original string to the local-file reader instead of a usable filesystem path, so file:// sources can fail to load. Each remote download response is also never disposed, which leaks connection resources across repeated fetches.

When UriOfFileToDownload.IsFile is true, the code currently hands OriginalString to RetrieveFromLocalFile. For a URI built from a "file:///C:/..." form, that string still carries the scheme and may contain escaped characters such as %20. A file API probably cannot open it. LocalPath gives the unescaped, platform-style path, which is what a file reader expects. I'll switch to that rather than stripping the scheme by hand, which would miss UNC paths and escaping.

On the remote branch, the response from _proxyDownloader.DownloadAsync is read after IsSuccessStatusCode is checked, but nothing disposes it. Declaring it with a using declaration releases it when the method returns, on both the success and failure paths. I still need to confirm that nothing returned from here keeps reading from the response content after the method exits. Tests should cover a file URI with spaces and a UNC path, and check that a failed HTTP response is still disposed.